Several end-to-end tests for saving a project each spell out their own check for whether the saved project file has actually been written: the file exists and reads as a complete zip. The same condition is repeated inline in three places, so a change to what counts as "written", or a typo in one copy, can make the tests disagree with each other. The wanted outcome is a single, clearly named definition of "the project file is written" that all these save tests share. Test behaviour stays exactly as it is.

Today the save tests decide that a save has finished with the expression File.Exists(path) && ZipFile.IsZipFile(path, true). It shows up as the done predicate passed to StartTests.RunPlayer in the test that cancels a save to a nonexistent directory and then saves to a real path, and again in the test that continues the last project and does Save As. It also shows up inside the polling loop of the test that opens an existing project, Save-As's it, and waits up to 100 iterations of 100 ms before clicking HomePage. That is three copies of the same condition, and it is easy to read as more than a plain existence check. The second argument to IsZipFile asks for a full test of the archive, so a file that is still partly written should not count.

I plan to add a small static helper next to ReadProject, something like IsWritten(string path), with a doc comment that says it means "the program has written the whole zip." Every call site then uses it. I am not putting the wait loop into the helper. Two callers pass it as the done predicate to the player runner, which does its own waiting, and only one caller polls by hand, so a plain boolean check is the shared part. Keeping the exact expression keeps the order: the existence check runs before IsZipFile. That matters, because the polling loop runs while the file may not exist yet.

No other code has to change. The asserts that follow, such as Assert.True(File.Exists(saved), log) and the ReadProject checks on the saved data, stay as they are. There is no new behaviour to test, so the three existing save tests should simply still pass with the helper in place.